The loop that reads the IBS/CBS percentage (pIBSUF, pIBSMun or pCBS) from each service complement is hard to follow. It walks through several throwaway locals, and the group it finally checks is called `setipos`, a name that reads like the `nfsetipos` namespace and says nothing about what it holds. The code should name that group clearly and be easier to read, while returning exactly the same percentages as today.

For each entry in `envio.ComplementoServicos`, the loop steps through `cmpm`, `dados` and `ibs` to reach the `tcGIBSCBSServico` group, which it stores in `setipos`. It then sets `percentual` from `gIBSUF.pIBSUF`, `gIBSMun.pIBSMun` or `gCBS.pCBS` depending on `campo`, and falls back to 0.00m when the value is null. The middle locals are used only once, and `setipos` is misleading. I'll read the group in a single expression, `envio.ComplementoServicos[i].Servico.IBSCBS.gIBSCBS`, and call the result `gIBSCBS` to match the property it comes from. The three conditional assignments stay as they are and only use the new name.

The behaviour does not change. The null checks on the group and on each subgroup stay, the `?? 0.00m` fallbacks stay, and because the loop runs over every entry, the last complement that matches still wins. The old code did not guard `Servico` or `IBSCBS` either, so a null there throws just as it did before. That deserves a separate look rather than being mixed into this rename. Nothing outside this block should need to change. A test should feed complements where the group is null, where each subgroup is null or holds a value, and where there are several complements, and it should get the same result for each `campo` value as before.